The Kamehameha x10 skill code carries clutter that makes it harder to read and riskier to edit. Its description is built by string concatenation and then passed through a format call that has no arguments, so a stray brace in any coloured fragment could break the tooltip. It also has casts, temporaries and multiplications that add nothing. I want this skill tidied to the same standard as the sibling Kamehameha and God Kamehameha skills, with no change to the description text, damage per hit, hit timing, hit detection or proc coefficient.

GetSkillDescription joins the Ki cost, the damage fragments and a coloured note with "+", then wraps the whole result in string.Format with no arguments. That call does nothing useful, and it still parses the text for format items. An unmatched "{" or "}" from one of the colour or damage helpers would throw instead of rendering, so returning the concatenation directly is both simpler and sturdier. The middle fragment also has a "$" prefix but no interpolation holes, so it becomes a plain literal. I am making the same cleanup in the normal Kamehameha and God Kamehameha descriptions, so all three read alike.

In the firing coroutine, totalDamageMult is a float. Dividing it by kamehamehaNumHits already gives a float without the explicit cast. The WaitForSeconds interval works the same way, provided kamehamehaDuration is a float. That is probably so, but I should confirm its declaration before dropping the cast, because if both operands were ints the division would truncate and change the timing. CollectEnemies stores the OverlapCapsule result in a local only to return it, so I return the call directly. In ColliderDamage, procCoefficient is set to "1f * coeff", which is just coeff.

I am choosing simple edits over a broader refactor. The three Kamehameha variants duplicate the enemy collection and damage helpers, and the code hints that these could be shared. Merging them would touch the hit-group filtering and team checks in every skill, which is a behaviour risk this tidy-up should not take on. So each file keeps its own helpers and only loses redundant expressions. The other files get matching changes: inlined temporaries, and a double negation on the null check rewritten as "hurtBox == null".

Every edit here should leave behaviour identical. A test should check that GetSkillDescription returns exactly the same string as before for the current BaseKiCost and damage values, and that a fragment containing braces no longer throws. The per-hit damage multiplier should still equal the total multiplier divided by kamehamehaNumHits, with no integer truncation. The wait between hits should still be kamehamehaDuration divided by the hit count. The DamageInfo proc coefficient should equal the coeff passed in. OverlapCapsule should be called with the same start, end, radius and layer mask.